A river's flow direction, per-segment flow and whitewater setting are not canonicalized against the current set of values for each setting. Legal values near the end of a list may be reset to Auto, or out-of-range values may be kept. The plan document's checks should also agree with what the plan file writer and reader accept. Otherwise edits that look fine in memory come back different after a save and reload, or are rejected on load.

CanonicalFlowDirection, CanonicalSegmentFlow and CanonicalWhitewater each treat any value above a fixed enum member as invalid and replace it with Auto. Those caps are FlowDirection.Clockwise, SegmentFlow.TowardStart and Whitewater.Low, which probably no longer mark the last member of each enum. The plan serializer is moving its write clamps and read caps to FlowDirection.EndToStart, SegmentFlow.Backward and Whitewater.Calm, so the document has to use the same bounds. If it doesn't, a value the file round-trips would be rewritten to Auto here, or a value the reader refuses could survive in memory. I'm only changing the upper bound in each condition and keeping the other rules as they are: a lake always gets Auto, a river's final knot gets Auto for segment flow and whitewater, and any liquid other than water gets Auto for whitewater. A helper that derives the maximum from the enum would stop this drifting. But the serializer and the world-gen spec reader already pass explicit members, so matching that style keeps the bounds easy to compare across files.

Tests should check three things for a river on a middle knot with water. First, EndToStart, Backward and Calm each survive canonicalization. Second, a raw byte one past each cap becomes Auto. Third, the lake, final-knot and non-water cases still collapse to Auto. A round-trip test through the serializer should confirm the document and file agree for every enum value. The ordering of these enums should still be checked so each cap really is the last member.